When a lot is picked from the manufacturing-number lookup while the detail grid has no line left, the slip screen crashes instead of carrying on. With no line to receive the pick, it should be quietly ignored, leaving the slip usable and the grid still empty.

The handler takes the picked entity and writes MNF_NO, MNF_SEQ and the validity date into whatever row `_gvcDetailList.GetDataRow(FocusedRowHandle)` returns. It never adds a row, and its comment simply assumes one exists. When the user has removed every line and then uses the 제조번호 button, there is no focused row, `GetDataRow` gives back null, and the first indexer assignment throws. I could add a line for the pick instead, but this handler has never added rows; line creation belongs to the add button. So I'll return early when `dr` is null and rewrite the comment to say the pick is not taken.

The same focused-row pattern sits in the sibling slip screens, so each gets the same null check. A test should remove all lines, open the lookup from `_xbe제조번호`, pick a lot, and assert that nothing throws and the grid's RowCount stays 0. Adding a line afterward should then proceed normally.